The energy consumption calculator tab forgets everything between sessions. The rooms and devices a user enters are lost when the program closes. They should be kept for the whole person group and restored whenever the tab is opened again, so users don't have to re-enter their setup.

Right now the page factory passed to dodajStrone for "Zużycie energii" builds a fresh KalkulatorZuzyciaEnergii with only the currencies and the selected currency. It then wires the ZatrzymajPowiadomienia and WznowPowiadomienia events. Nothing feeds stored state into the control, so it always starts empty. zapiszUstawieniaGridow handles grid layouts and the real-estate tab from UstawieniaProgramu. I am extending it to also serialize the calculator into _zalogowanyUzytkownik.GrupaOsob.UstawieniaZakladkiKalkulatorZuzyciaEnergii. That setting lives on the group, not in per-user UstawieniaProgramu, because rooms and devices describe the shared household. Saving is guarded by a null check, since the page is only created when it is opened.

The other half is loading. Right after construction, I call UstawUstawieniaKontrolki with the group's stored value, before the event handlers are attached. That ordering probably keeps the restore from firing notification pauses. It is still worth checking that UstawUstawieniaKontrolki copes with a null or empty string for groups that have never saved anything, and with malformed content. A test should round-trip rooms and devices through the serialize and restore pair, and it should open the tab with no stored settings and expect an empty calculator.